Signup on the auth service hands back a plain object, so every caller has to cast it before it can read anything from the created account, such as its id. It should return the created user entity with its real type, for both the service and its interface.

Today AuthService.Signup and its interface declaration both return Task<object>. The method probably already builds and returns the new user entity, but the loose type forces callers to cast or guess. I am changing both signatures to return the user entity. The interface spells it Entities.User. In the service I add an alias, User = ZendeVio.Core.Entities.User. The file imports ZendeVio.Core.Enums, and there is probably an Enums.User as well, so a bare User would be ambiguous.

The Signup input model now seems to live as a nested type, not a namespace. So the import for it becomes using static ZendeVio.Core.Models.AuthService.Input, matching how the other files are reworked. I still need to check that every return path inside Signup really yields a User, and not an anonymous or error object. Callers that cast the result also need a look. A test should confirm Signup returns the persisted User with its id set.